The journal entry repository is hard to read because every local variable and the primary constructor parameter carry an unexplained "x" prefix (xDbContext, xQueryable, xSorted, xResult, xEntries, xDbResult). Many methods also assign a result to a temporary only to return it on the next line. Clean the class up so it follows the naming used elsewhere in the codebase and returns values directly where a temporary adds nothing. Queries, sorting, grouping, sums and the public and protected surface must stay exactly as they are. This is purely a readability change.

The repository is a generic class over TJournalEntry with a primary constructor that takes a DbContext named xDbContext and copies it into a protected readonly field called DbContext. Every method follows the same pattern. A local with an "x" prefix holds an intermediate query or result, and then a second "x"-prefixed local, usually xResult, is returned straight away. GetAsync filters through the query object, sorts on the Sort string (-id, id, timestamp, defaulting to descending timestamp), then applies Skip and Take. The transaction lookup loads matching entries and groups them into a dictionary. The four GetSumByType methods delegate to GetSumAsync with different predicates, and GetSumAsync groups a projection from GetSumQueryable by Type.

The problem is naming and ceremony, not behaviour. The "x" prefix has no clear meaning. It doesn't mark a field, a parameter or a type, and it collides visually with the lambda parameter x that appears in almost every expression here, so lines like xQueryable.OrderBy(x => x.Id) read awkwardly. The temporaries before each return add length without adding information.

My plan is to rename the constructor parameter to dbContext and keep the protected field name DbContext untouched, because derived repositories probably depend on it. Locals get plain descriptive names: queryable, sorted, entries, sums. Where a local exists only to be returned, I return the expression directly. That applies to the sorted page in GetAsync, the grouped dictionary, the four GetSumByType delegations, the dictionary built in GetSumAsync, and the projection in GetSumQueryable. I considered dropping async/await in the sum wrappers and returning the Task from GetSumAsync directly. I'm leaving that alone: those methods are public virtual, and keeping them as async methods keeps the same exception and stack behaviour. Renaming the primary constructor parameter only touches the field initializer, since nothing else in the class uses it.

Edge cases are few because no expression changes. The switch arms keep the same comparisons and the same OrdinalIgnoreCase matching. The default branch still orders by descending Timestamp. Skip and Take still come from the query. The grouping still keys by TransactionId and materializes arrays. GetSumAsync still casts Amount to decimal before summing, and still calls ToListAsync without a cancellation token. I'm not fixing that here, because it would widen the scope beyond a readability pass. The sum wrappers also keep ignoring their ct argument for the same reason. I need to be careful that no new local name shadows the lambda parameter x or one of the method parameters; "entries", for example, is also the parameter name in AddAsync, but that is a different method, so there is no conflict.

Nothing outside the class should need to change. Public and protected members, their signatures and the SumDbResult type stay the same, and callers can't see a constructor parameter name unless something uses named arguments with it. That seems unlikely, but I'll search the project for "xDbContext:" to be sure, along with any derived classes that might mention the old parameter.

The existing repository tests should pass unchanged, and they are the real guard here. If coverage is thin, I would pin down the things the rewrite could silently break: GetAsync ordering for each Sort value, including mixed case and the default, honoured by Skip and Take; the transaction lookup returning grouped arrays keyed by TransactionId; and each GetSumByType variant using a strict comparison on Id or Timestamp, then summing per entry type for the given account and currency.